When a captured page has a stylesheet, inline or linked, that points at an image the server cannot supply, the saved page or its stylesheet still refers to a generated file name, and the package holds no such file. Opening the capture then leaves broken references. Missing images should leave no names behind that the package lacks, while found images such as the logo still resolve.

The stylesheet-resource path asks the resource provider for a cached file with RetrieveFromCacheAsPath and proceeds only when processedFile != null. I suspect a miss comes back as an empty string rather than null. In that case the guard passes and the code goes on to build a file name from the last URI segment and rewrite the reference, but nothing is written into the package. The narrowest fix is to treat both null and empty as "not found" with string.IsNullOrEmpty at that check. Making the provider return null on a miss would also work, but other callers may rely on its current return value, and that would need a look first. What the unresolved url() ends up as is left to the existing handling. I only need it not to name a file that isn't there.

The test should cover both sources: a linked style.css using bg.png and an inline style using stripe.png, with neither image served. It reads page.html plus the .zenmerex.css entry, collects every GUID-prefixed name with a regex, and asserts that a _logo.png name is among them so the pattern is known to match. Then it asserts that every collected name is an actual package entry.